In the PDF viewer's zoom mode menu, tapping "Actual Size" moves the highlight but does nothing else. The zoom mode stays whatever it was, such as fit-to-page, so the page never returns to its actual size. Choosing Actual Size should reset the zoom mode.

The selection handler first returns early for null, non-string, or "Page Size" items. It then compares the item text against localized strings, and only the "FitPage" branch, which sets ZoomMode to FitToPage, is visible here. There is no branch for "ActualSize". The existing comment says as much: tapping it leaves ZoomMode unchanged while the highlight still updates. A user coming from fit-to-page therefore stays at fit-to-page.

I'll add an "ActualSize" check, using the same GetLocalizedContent lookup as the other items, ahead of FitPage, and set ZoomMode to default(ZoomMode). That is probably the enum's "no auto-fit" value, but I should confirm it really means actual size. If it does, I'll consider naming it explicitly rather than relying on the default. I'll also update the comment. A test should pin down that selecting Actual Size after Fit Page changes ZoomMode to the default value, and that the other choices still set theirs.